The status indicator styles no longer line up with the flight statuses the app uses for baton-rule checks. Flights within baton criteria should get the valid style and possible violations the caution style. Every other status, including any added later, should keep showing as invalid.

Today StatusToStyleConverter switches on FlightStatus. It returns the "ValidStatus" style for Cruising and "CautionStatus" for InAir, and falls through to "InvalidStatus" for everything else. The FlightStatus values in use elsewhere are now WithinBatonCriteria, PossibleViolation, NotValidFlight and Aborted; the tracker code maps those names to its state parameter. So the converter's cases should move to those names. WithinBatonCriteria gets ValidStatus and PossibleViolation gets CautionStatus. NotValidFlight and Aborted should still land in the default InvalidStatus branch. I am keeping the default branch so that newly added statuses are safe. The explanatory comment must name the new statuses.

The StyleFlightStatus doc comment in the model describes this same mapping, so it gets the same wording. FindResource still throws if a style key is missing from application resources, and non-FlightStatus input still raises ArgumentException. A test should check the four statuses against the three style keys.